The custom-level provider routes level discovery through an extra static overload that takes a path, plus a manual path capture in the async availability check. That duplication obscures the single source of truth. Level listing and the availability check should both read `customLevelsPath` directly, with unchanged results.

Today `GetLevels()` forwards to a private static `GetLevels(string path)`. `AreCustomLevelsAvailableAsync` reads `customLevelsPath` on the calling thread and then passes it into `Task.Run`. The static overload exists only to carry that path. I want one public `GetLevels()` that checks `Directory.Exists(customLevelsPath)` and enumerates subdirectories containing `Info.json`. The async check then becomes `Task.Run(() => GetLevels().Any())`.

Keeping the path parameter would preserve the early capture, but it doubles the surface for no other gain. The real trade-off is that `customLevelsPath` is now evaluated on the worker thread. The base getter uses `Application.persistentDataPath`, and any override of this virtual property will run there as well. I still need to check that both are fine off the main thread. Tests should pin down three cases: a missing folder yields no levels and false; folders without `Info.json` are skipped; a subclass overriding `customLevelsPath` drives both methods.